Two sales-enquiry flows need covering. Opening an enquiry from the history whose initiated date is empty shows no details today; it should open with its details filled in, with the initiated date shown as today. When the service refuses a save, the user should see the service's own message and keep everything typed on the form, so the entry can be fixed and saved again. Both are easy to break without noticing, so the journey tests for new and historical enquiries should pin them down.

When an enquiry is opened from the history, the details loader reads InitiatedDateTime.Value, Enquiryreceiveddt.Value and Enquiryattendeddt.Value directly. An enquiry with no initiated date throws there, and the empty catch hides the failure, so the form stays blank. The page also builds the view model with the enquiry id and only then passes it through SetInitialViewModel, which probably resets the dates to now after the enquiry has loaded. I am changing the loader to keep the current picker value when a date is null, and the page to wire the view model up first and then load the details and follow-ups. That ordering keeps loaded dates intact while a missing date still falls back to today.

For saving, the post runs inside Device.BeginInvokeOnMainThread, so SaveSalesEnq returns before the service replies. I am awaiting it with InvokeOnMainThreadAsync and leaving the reset and history navigation to the page, which does them only for codes other than 0 and -1. A -1 reply shows the service's message. An exception from the save now raises an alert instead of vanishing.

In the tests, the new-enquiry journey fills a valid form, removes "ravi" from the employee data so the service answers -1, and checks that the alert reads "Unknown user 3" and that the follow-up editor still holds "Second call". J8 sets InitiatedDateTime on enquiry 102 to null before start, opens "Tech Park Tower B" from the history, and checks that the area name is "Hinjewadi" and that dtInitiatedDate shows today in dd-MMM-yyyy.